When a contact card is shared in a one-to-one chat using the send-contact dialog, the chat bubble should show the shared contact's display name (for example "Dave") rather than raw payload or an account name. Users need to see at a glance whose card they received. Saved contact-info messages should render that name when loaded back from the database.

The send-contact dialog builds its payload with MqttMessage.CreateJsonContact, which takes an account name such as "dave", and the message is stored with type DB_MESSAGE_TYPE_CONTACT_INFO. The chat's card template binds to something on Message that gives the shared contact's name. So a Message loaded through GetMessages has to recognise itself as contact info (IsContactInfo) and resolve the account in the JSON to the known contact's display name (ContactDisplayText). That resolution probably goes through the existing contacts data, such as DataManager's contact lookup, and the payload should not be shown as it is. Both properties and the template binding still need checking or adding in the other files. If the account is unknown or the JSON is malformed, the text should fall back sensibly and not throw.

I want the test to pin down the whole path. It signs in fresh, creates "dave" with the name "Dave" and the friend "erin", opens erin's chat room, and saves a contact-info message whose payload comes from CreateJsonContact("dave"). It then loads the messages for erin and asserts that there is exactly one message, that it is contact info, and that its ContactDisplayText is "Dave". This ties the writer's format to the reader.